The example scene used by the test harness has no advertising set up, so nothing in a launched scene can load, show or hide ads, and the ad flow cannot be exercised by tests. The scene should come up with a Fyber-backed ad provider behind a manager that the game and tests reach through the scene. The Fyber app ID and security token should be supplied through global app settings. Offer walls should auto-close, users should be notified when a video completes, and banners should sit at the bottom.

The scene builder in ExampleScene wires up the privacy buttons, then the BootManager with its asset service boot instance, along with the Facebook and Google login pieces. The Scene class carries no advert references and nothing creates an ad component. Tests that want to drive loading, showing and hiding therefore have nothing to grab from the returned Scene.

I'll add AdvertManager and FyberAdvertProvider fields to Scene and build both right after the WithdrawConsentButton setup, before the BootManager. The provider probably reads its Fyber credentials from AppConfigManager.GlobalAppSettingsInstance, which AppConfigManager sets in Awake from its serialized m_globalAppSettings. So I create a GlobalAppSettings ScriptableObject in code, fill fyber.m_androidFyberAppID and m_androidFyberSecurityToken with fixed test values, and add an AppConfigManager holding it before the provider. The provider itself is added with no serialized fields. The AdvertManager gets m_advertProvider pointing at it, and m_isOfferWallAutoClosed, m_isUserNotifiedOnVideoComplete and m_isBannerPlacedAtBottom all set to true. I wire the manager to the concrete provider rather than letting it find one at runtime, because the same Add helper already sets serialized fields for everything else in the scene. AdvertManager also sets its static Instance in Awake, and AdvertRequest.ShouldRequestAd depends on that.

AdvertManager calls the provider's Init in Start, so a test has to run a frame before loading. The provider also seems to have a startup delay keyed on m_pluginInitTime. Tests should cover these cases. A load before that delay fails with REQUEST_FAILURE. A banner shows at the bottom and can be hidden. Interstitial events arrive in order. No-fill and unreachable-network cases leave nothing requested. GDPR opt-out withdraws consent.